The area-space push reports remaining berths wrong. totRemainNum is sent as total minus surplus, which is actually the occupied count. For a lot with 200 total and 150 surplus, the receiver gets 50 free instead of 150. Downstream platforms therefore show misleading availability. The remaining-berth figure should equal the surplus count.

Right now the area-space push sets totBerthNum from TotalSpace and then computes totRemainNum as totBerthNum minus SurplusSpace. SurplusSpace already holds the number of free spaces, so that subtraction gives the number of occupied spaces. The same inverted formula appears in several places: the parking-lot push's free field, the QF push's five "remaining" string fields, and the RemainSpace SQL in PushInfo, whose comment says it was kept consistent with the push code. Fixing only one of these would leave the feeds disagreeing, so all of them need to change together. The fix is to pass SurplusSpace straight through rather than reinterpret TotalSpace.

Here I still use SurplusSpace.Value, which throws if the value is null, just as the current code does. The parking-lot push can pass a null through naturally. The existing test that expects totRemainNum of 50 for 200 total needs to expect 150, matching the surplus value the fixture probably provides. The other pushers probably deserve the same check.